The game-board controllers are hard to read because many locals have names that say nothing about what they hold, such as `num`, `repeatedField`, `mdg` and `fllow2`. In the thorn controller, some locals even share the name of their protobuf type, like `eat_thorn` and `ball_info`, so every line makes the reader work out whether a type or a value is meant. I want these locals renamed so they say what they hold, and needless casts dropped, with no change at all to how thorns, balls, events or sounds behave. This makes later fixes to the thorn and ball handling safer to review.

Today `OnNewThorn` parses the `new_thorn` message into a local called `repeatedField` and walks it with a loop variable named `thorn_info`, the same name as its type. `OnEatThorn` does worse. It declares `eat_thorn eat_thorn = eat_thorn.Parser.ParseFrom(bytes)`, so the following lines read `eat_thorn.Uid`, `eat_thorn.Ball` and `eat_thorn.Balls`. A reader has to remember that these mean the instance, not the type. C# allows a local to share its type's name, so this compiles, but it reads badly. The same happens in the ball loop, where `ball_info ball_info = balls[i]` is used for `addBall`, `setBallPushDir`, `setBallParentSpeed` and the `add_ball` event. In `AddThornView`, the scale factor is just called `num`.

Nothing is functionally broken. The fix is to rename the locals so their roles are clear: `thorns` and `thorn` for the new-thorn list, `eat` for the parsed eat message, `ball` for each split ball, and `scale` for the factor that goes into `localScale`. I am keeping `nowBallInfo` and `balls`, because those names already read well. I could rename the protobuf types themselves into PascalCase, but they are generated from the message definitions, so that is a far bigger change than this cleanup needs. Renaming only the locals keeps the work inside each method.

There is one non-rename in `OnEatThorn`. The call to `System.Math.Round` currently casts `ThornWeight` to double first, and I want to drop that cast. It only stays harmless if the call still resolves to the double overload. If `ThornWeight` is a float, that holds, because float converts implicitly to double but not to decimal. I still need to check the generated field type. If it is an integer type, the call without the cast could become ambiguous between the decimal and double overloads, and in that case I keep the cast. The rounded value still goes to the `ball_hud` event with `uid`, the same as now.

The other controllers get the same treatment. In `BeanController` and `GameController`, `mdg` becomes `msg`. In `GameController`, `fllow2` and `fllow3` become `buff` and `show`, matching the fields `buffPt` and `showPt` they alias. `isVSetScreenRect` becomes `isSetScreenRect`, and in `GameModel`, `mte` becomes `mate`. In `GameCtrlController`, the `num`…`num6` and `@string` locals get names such as `spitSize`, `splitX` and `spitPos`. The redundant `Convert.ToSingle` around `PlayerPrefs.GetFloat` goes, since that call already returns a float. The `(float)Screen.width` casts go too, here and in `BallJoystick`, because multiplying an int by a float already promotes to float. The joystick's `out_point` and `a` become `downPoint` and `upPoint`.

The things I have to watch are the spots where a local and a type shared a name. Every use of `eat_thorn.` must mean the instance, except the `eat_thorn.Parser` call, which must keep pointing at the type. That call is exactly where a careless rename would break things. The same applies to `ball_info`, whose type stays in the declaration while the uses switch to `ball`. Every reference inside these methods has to be renamed together, or the build fails.

A test should confirm that behavior is unchanged. Feeding an `eat_thorn` payload should still delete the thorn. It should still update the eating ball's position and radius and zero its push direction. Each split ball should be added with its push and parent-speed set, and the `add_ball` and `ball_hud` events should fire with the same arguments. `AddThornView` should still produce a scale of 1.5873016f in King mode and 0.568f otherwise.